The shopping cart breaks in several places. Adding a product whose cart entry has no points value set either fails outright, or builds a broken database update when it is merged into a row already in the cart. The endpoint that changes an item's quantity accepts negative numbers. It also acts on any cart row id it is given, whether or not that row is in the current user's cart. In the gift listing, product ids from one group leak into the next group. Adding and updating items should work reliably, and the listing should show the right products.

Every add-to-cart path does the same thing. It looks up the product's price category through `pc.GetModelID` and refreshes `ct.proprice`, `ct.sumprice` and `ct.ParvalueAndInte` from it. For the points it compares `prc_m.points` against `Convert.ToDecimal(ct.ParvalueAndInte)`. When the incoming value is an empty string, that conversion throws, so the add fails before the stored points are ever corrected. The fix is to check for empty first and short-circuit straight to assigning `prc_m.points`. That way the conversion only runs on a value that is present, and an empty value still ends up holding the category's points.

The merge branch has a related problem. When the item is already in the cart, it builds a SQL fragment by appending `ct.ParvalueAndInte` after `convert(int,ParvalueAndInte)+`. If the value is empty, the statement ends in `+)` and the update fails. The points refresh above only runs inside the category lookup, so an empty value can probably still reach this point. I substitute "0" when it is empty, which adds nothing to the existing points. I would rather not rely on the earlier refresh having run. These paths appear three times over, for the different add flows, and all three pairs need the same treatment so they stay in sync.

The quantity-update method parses `quantity` and `id` as integers and then runs two `UpdateQuantitySum` calls keyed only by `id`. Nothing stops a negative `qty`, which would produce negative totals and points. Nothing ties the row to the caller either. I return early when `qty < 0`. Zero still goes through; it scales the points to zero, and the division is by the existing stored quantity, not by `qty`. Before updating, I query the row with `cs.CardUser`, filtered by the quoted `userid` and the parsed `cartId`. I proceed only if a row comes back, and I dispose the DataSet afterwards. Using the integer `cartId` in the filter keeps the condition numeric. The update calls still pass the original `id` string, but it has already parsed as an integer, so that should be equivalent.

In the gift listing, the outer loop walks the groups and an inner loop over `sgro.GetPartData` probably builds `Productid` from each group's parts. Because `Productid` is never cleared between groups, every group after the first carries the ids of the groups before it. I reset it to an empty string at the top of each outer iteration. I still need to check how `Productid` is used after the loop, in case something there relied on the accumulated value.

I considered changing `Convert.ToDecimal` to a `decimal.TryParse` everywhere. The explicit empty check matches the style already used for `giftsid` in the same blocks, and it keeps the change small. Non-numeric but non-empty values would still throw as they do today.

Tests should cover several cases. Adding a product whose cart entry has empty points should succeed and store the category's points, both as a new row and when merging into an existing row. Merging with empty points should leave the stored points unchanged instead of failing. The quantity update should do nothing for a negative quantity or for a row id belonging to another user, and should work normally for the owner. Finally, the gift listing with two or more groups should show only each group's own products.